The stream overloads of inputOutline, and the stream helper they share with the toolkit wrapper, size their unmanaged work block with a bare 512, and the same 512 bounds how long a temporary file name may be. The comment-border pattern methods likewise use a bare 4 for the byte size of a float. These numbers can drift from the real sizes of the structures they describe. Buffer sizes and the name-length bound should follow the actual type sizes, so the block always fits the struct written into it. The stream overloads should also read more plainly.

Today each stream overload of inputOutline allocates 512 bytes with Marshal.AllocHGlobal, casts the block to ah_WorkStream*, and writes a default ah_WorkStream into it before ah_WorkStream.setStreamToAH_WorkStream fills it. That write covers as many bytes as the struct has, not 512, so the allocation only fits if the struct happens to be no larger than the literal. On success the block replaces m_inputWorkStream, and its leading bytes are read as a zero-terminated ANSI string that serves as the file name for the string overload. The helper elsewhere that writes that name refuses names of 512 bytes or more, and withInputStream allocates 512 as well.

The trouble is that the 512 says nothing about why it is 512. It is really the size of ah_WorkStream, and it appears in several places that must agree: the allocations and the name-length check. If the struct layout ever changes, the block and the struct drift apart, and the check no longer matches the space the name has. I am writing sizeof(ah_WorkStream) wherever the 512 stood, so the block holds exactly one struct and the bound follows it. The same reasoning applies to the float buffers in getCommBorderPattern and setCommBorderPattern, where 4 * cnt becomes sizeof(float) * cnt. Their doc comment keeps the 12-byte example for cnt 3 but no longer states the float size as a number.

I could instead name a 512 constant and use it everywhere, but that keeps the size separate from the type it describes. Using sizeof ties the size to the struct. While I am in these overloads I am also tidying them. The local isOk, set to true and compared with the bool result, becomes a plain test of that result. The (void*) cast on assignment to m_inputWorkStream is redundant, as is the separate workStreamAdress local; the cast to sbyte* can go straight into the string constructor. GC.SuppressFinalize takes this without the (object) cast. None of this changes behaviour.

For edge cases, the name-length check rejects a name whose byte length is at least the struct size, so a name that passes leaves room for its terminator inside the block. If the struct is smaller than 512, that bound becomes tighter than before. Longer temp paths that used to fit could then fail, and setStreamToAH_WorkStream would return false, so I should probably confirm the struct's real size. The release and FreeHGlobal of the previous m_inputWorkStream stay as they are.

A test should feed a stream through both overloads and check that the outline loads. It should cover a name just under the struct size and one at it, where the call should fail. It should also round-trip a three-element pattern through setCommBorderPattern and getCommBorderPattern.